When the Adv_UI_ExpandMulti app setting holds anything other than "true", "false" or a blank value, assigning the ruleset throws and the ruleset is never set up. A mistyped setting should not break the action; it should just leave the expand-multi behaviour unchanged.

In the ruleset property setter, I read Adv_UI_ExpandMulti through AppString. Today, a blank or whitespace value leaves expandMulti as it is, and anything else goes to Boolean.Parse. That method throws on text such as "yes" or "1". The exception ends the setter partway through, so the view-model setup after it probably never runs. That is a harsh result for one typo in a config value.

I want one rule: a recognised boolean is applied, and anything else keeps the current value. Boolean.TryParse gives exactly that. It returns false for null, empty, whitespace and unrecognised text, which also covers the blank case the IsNullOrWhiteSpace guard handled before. That guard is now redundant, so I drop it rather than stack two checks. Parsing stays case-insensitive, and TryParse probably trims surrounding whitespace, so values like " True " still count.

The comment above the assignment also needs rewriting. It currently says that invalid values throw, which will no longer be true.

Tests should cover four cases: "true" and "false" in mixed case are applied; blank and null keep the prior value; and a garbage value such as "yes" neither throws nor changes expandMulti.